A few helpers in the file parser carry needless ceremony. The spline knots reader stores its parsed result in a local variable only to return it on the next line. The ToString overloads for Boolean, int and Double cast their argument to the type it already has before formatting it. This should be cleaned up so the code reads plainly, with no change in behaviour.

The knots reader calls ToDoubleArray on objReader.ReadString() with an expected length of -1, stores the array in arrKnots, and then returns that variable. Returning the call directly does the same thing. The comment above it stays, because it documents the -1 length and the empty-token case that makes Double.Parse throw, and none of that changes. In the three ToString helpers, bValue is already a Boolean, iValue is an int (Int32) and dValue is a Double. The casts are identity conversions, so removing them leaves overload resolution and output unchanged, and each call still passes G_OBJ_NUMBER_FORMAT. The comment that Boolean ignores the format provider still holds.

I'm deliberately not folding these helpers into a generic method or dropping them in favour of calling ToString at each call site. That would reach further than a cleanup should, and the overloads give callers one place that pins the invariant format. A test doesn't need new behaviour to cover. Existing round-trip tests should still pass: knots read and written, and booleans, integers and doubles serialised identically, including the "True"/"False" spelling.